The installer tool launches VSIXInstaller.exe twice per Visual Studio version, once to uninstall by identifier and once to install the .vsix, and never releases those Process objects. Across many versions the tool keeps process handles open until garbage collection. Each launched installer process should be released as soon as it has exited, with no change to ordering, arguments or waiting behaviour.

Right now the uninstall step builds a Process with "/u:" plus the identifier and " /q", starts it and calls WaitForExit. The install step, which runs only when File.Exists(vsixFilePath) is true, does the same with the quoted path and " /q". Neither object is disposed. Process holds an OS handle, and with UseShellExecute set to false it may hold more, so inside the per-version loop these pile up until the finalizer gets to them. That is the leak I want gone.

I'll wrap each construction in a using block and keep Start and WaitForExit inside it. Disposal then happens after the wait, and it also happens if Start throws. I'm keeping the object initializers, StartInfo values and the ordering comments exactly as they are: uninstall first, then the cache cleanup, then the install. A shared helper would remove the duplicated code, but I'll leave that for separate work and keep this change small. A test is awkward here because the code shells out to VSIXInstaller. At minimum I'd check by hand that both steps still run in order and that handle counts stay flat across versions.